The timing and scoring feed names scoreboard screens, clear modes and medal placements with its own vocabulary, such as Leaderboard, StartOrder, First or VictoryCeremony. The scoreboard contracts only know their own names, so those requests cannot be mapped. I want the contracts to accept the feed's names and cover the few screens, clear modes and placements they lack. Every existing value must keep its meaning.

Right now `ClearType` stops at `Scoreboard`. The screen enum ends at `IntermediateIndividualNext`, with implicit values. The medal enum has only `Gold`, `Silver`, `Bronze` and `Title = 5`. Most feed terms are other names for screens we already have. Leaderboard, Rank and ResultIntermediate all mean `IntermediateResults`, and StartOrder means `StartList`. So I add them as aliases with the same value rather than as new members. That keeps the wire values, and every switch over the enums, unchanged. Only the real gaps get new numbers: `CurrentResult`, `ResultsTeamMedal` and `RankLineThrower` take 16 to 18, and the medal enum gets `Fourth = 4`, `NextEntranceWinnerName = 6` and `VictoryCeremony = 7`. `ClearType` gets `Screen`, `Layout` and `TimeTable` appended at the end, so the existing ordinals stay the same. I still need to confirm that 16 to 18 are not already used by the implicit screen values.

One catch with aliases is that `ToString()` on a duplicated value may return the alias, not the canonical name. Anything that serializes by name or logs names needs a look. Callers should keep using the canonical names, which the UI view models now do (`TeamResult`, `ClockOnly`, `StartList`). Tests should check that parsing each feed name gives the intended value, that the old numeric values are unchanged, and that the new values are distinct.